Several methods in the Bullet class use local variable names that say nothing about what the variable holds. Examples are `component`, `gameObject`, `targetPosition2`, `current` and `enumerator2`. One of them, `gameObject`, also hides the inherited member of the same name inside `UpdateBushCollision`. This makes the buffered-bullet fetch, the client-side spawn position correction, the destroy-effect placement and the bush collision logic harder to read and easy to misread. I want these locals renamed to names that describe their role, with behaviour left exactly as it is, so future work on this class is less error-prone.

This is a readability pass over four spots in Bullet, and no logic changes. The method that pops from `Bullet.bufferedBullets` calls its result `component`. The client-side prediction block in the positioning code calls the local player's Gladiator `component` too. The destroy path keeps the pre-teleport position as `targetPosition` and then copies it into `targetPosition2`. That copy is offset along `direction` by a random amount between 0.1 and 0.5 and is used either for `destroyEffect` or for the explosion graphics. `UpdateBushCollision` names the author's gladiator object `gameObject`, the dictionary key `current`, and the inner enumerator `enumerator2`.

The real problem is that these names describe the type or the order of declaration, not the meaning. `targetPosition` is not a target at all. It is where the bullet was before being parked at (-10000, -10000, 10000), so I'll call it `lastPosition`, and the offset copy becomes `effectPosition`. That reads correctly with the comment about the effect going a little further along the path. In the bush code, `gameObject` shadows the MonoBehaviour property, so a reader can easily assume `gameObject.GetComponent<Gladiator>()` refers to the bullet's own object. Calling it `authorObject` makes clear that it is the shooter's gladiator found by `PlayerIdAuthor`. The dictionary key is used to index `Bush.hiddenGladiators`, so `bushId` fits. I'm assuming the keys identify bushes, and I should glance at Bush to confirm. There is only one enumerator, so the `2` suffix goes.

For the two `component` locals, `bullet` and `localGladiator` say what they hold. `bullet` doesn't collide with anything, because the class is referenced as `Bullet` with a capital letter. `localGladiator` matches the condition that only applies when the author is `PlayerData.LOCAL_PLAYERDATA`.

I considered a bigger cleanup. I could rewrite the enumerator loop as a plain foreach, replace the `(!(authorObject != null)) ? null : ...` double negation, or remove the redundant `targetPosition2` copy entirely. Those are tempting, but they change the structure. Unity's overloaded null comparison makes me cautious about touching the `!= null` checks, and a pure rename is trivially reviewable. I'll keep the expressions and the control flow exactly as they are and change only identifiers.

The edge cases are limited to name capture. The lambda inside `UpdateBushCollision` uses its own parameter `g` and `this.PlayerIdAuthor`, so renaming the outer local doesn't affect it. After the rename, any bare `gameObject` later in that method would silently bind to the bullet's own object instead. I need to check that no such use remains below the lines I edit. Every use of the renamed locals has to be updated consistently within each method. None of these are fields or parameters, so nothing outside the file needs to change.

For verification, the project should compile cleanly, and behaviour should be identical. A test can pin down that a buffered bullet is returned and removed from the buffer, and that `UpdateBushCollision` still ignores collisions with bush-hidden, non-author gladiators unless `canBurn` is set. It should also confirm that the destroy effect spawns offset along the direction from the bullet's pre-teleport position and not from the parking position.